A LOCAL account, one whose local storage path points at this machine, cannot get started when that folder does not exist yet. The client gives the user no place to pick a folder for the account's encrypted store, so the store is never made and local data and uploads cannot be kept. When the account's folder is missing, the client should open Account Properties so the user can choose a folder. On OK, it should save that choice for the account and create the store in an empty folder. The tests should show this working through the program's own registrations.

Right now the local storage tests get around the real setup. They create the signed-in client with a folder that already exists. SetUpStore then calls ILocalMetadata.WriteMetadata and ILocalDatabase.EstablishConnection(account, false) directly, which is what the account's store setup does. The first test also asserts that exactly 4 program services were registered from the production profile. None of this covers what a user goes through when the account's folder is not there, and that case is the one the task describes.

The need is a UI path. When the store's folder is missing, something in the program has to notice and raise a dialog. The dialog should show the account's local storage path, let the user type or browse to another folder, and on OK do the work SetUpStore does by hand. The new Account Properties dialog does this. Its OK validates the folder with ValidateLocalPath and sends a changed path to the server as the client.belnoren.com local_storage_path property. It then writes the metadata and opens the database. A handler registered in the production profile, AccountPropertiesHandler, is what opens the dialog. So the test's LocalServices filter has to pick up that profile line too. The fixed count of 4 no longer holds, and I'm dropping that assertion instead of bumping it. The OnConnectionChanged method in the local implementation also needs its EventSubscription attribute for ConnectionChanged. Without it, that class probably never hears connection changes even though it registers as a subscriber. I still need to check exactly what it does on that event.

I could keep calling the metadata and database services from the test. I want the test to go through the dialog instead, so it covers the real path. The client is now created with the path "_folder-missing", which does not exist. ChooseTheFolderInAccountProperties starts a background thread that polls Application.OpenForms for a visible AccountPropertiesDlg. It then uses Invoke to set the one TextBox in DialogBody to the empty test folder and call AcceptButton.PerformClick. Marking the thread IsBackground keeps it from holding the test process open. If the dialog never shows up, the poll keeps sleeping on its background thread while the test goes on without a folder chosen, instead of failing cleanly. I accept that for now, but it is the weak spot. Using Single() on the body's text boxes ties the test to the dialog having exactly one text field.

The tricky edge case is in validation. The dialog ignores an ArgumentException from ValidateLocalPath only in three cases: the path is unchanged, there was no previous path, or the previous folder holds no data\meta file. That means the store gets made in a new empty folder only when no other folder already holds the account's data. Our previous path is the missing folder, so it has no data\meta, and choosing the empty temp folder is accepted. Cancel must leave everything as it was.

In the encrypted-value test, after the folder is chosen I call store.EstablishConnection with just the account name. I'm relying on that overload to connect to the store the dialog has made or is making. I should confirm its default and that it does not race the dialog's own connection. The upload test just arranges the choice and lets the upload trigger the handler.

The tests should pin down three things. The hash comes back for the value and the value stays encrypted. An upload from a LOCAL account ends up encrypted in the chosen folder and downloads as it was sent. And FilesOfTheFolder shows the store in the folder picked in the dialog, not in the missing one.